A few spots in InputManager carry small bits of noise that make the code harder to read: a variable set to null and then overwritten on the next line, float casts on values that are probably already floats, and a local copy of a parameter used only once. Tidy these up so the code reads plainly, without changing behaviour.

In SendAllDataForTestToServer, map is declared as null and then set to TerrainManager.vertices on the next line. The null step does nothing, so I can declare and assign it in one statement. In the bombardment code, damage and bombList[i].damage are cast to float before being passed to shell.Shot. Those casts only make sense if the values are not already float. damage is assigned from fields such as currarena.BombardmentType3, so I need to check the declared types of damage, of the BombardmentType fields and of bombList[i].damage. Dropping a cast is only safe if each is already a float, or converts implicitly to the parameter type of Shot in a way that picks the same overload. If any were double, the code would either stop compiling or change meaning, so the compiler is my real check here.

In getTankPositionFromServer, recv_x just copies _x and is read once, so I can write _x straight into botsPos[index].X. I am leaving recv_y alone because the comment explains why y is stored as 0. None of this should change behaviour. A clean build plus existing play-through of bombardment and bot movement should be enough; no new test is needed.